Two problems turn up when the main database is synced with the buffer ("tampone") database. First, when no buffer sites are configured, a child enrolled the way the Admin wizard does it (a contract plus a sediBimbi row for its site) is not copied into the buffer. With no sites listed, every site's records should pass. Second, when the buffer's kiosk ("View") licence rows are written back, they overwrite the main database's rows. A licence blocked on the main side comes back unblocked, and the kiosk start counters fall back to older values. The main database's state must win unless the buffer really holds newer use.

Today the site filter goes through queryCondition with an objSedeItem. That overload passes sedi.ID, or null, to the string overload under the "sedi" key. I haven't checked what that overload builds for a null or empty ID list. The symptom suggests it produces a condition that no row matches, so with an empty site list nothing filtered by site reaches the buffer. The fix is to treat a null objSedeItem, a null ID array or an empty ID array as "all sites" and emit a bare TRUE. The leading and trailing AND have to be kept so the surrounding SQL still composes. I'd rather handle this in the objSedeItem overload than push an empty list into the generic helper, because other callers may rely on its current behaviour.

For licences, the buffer-to-main step selects every row whose serial has 'NV' at positions 8–9 and hands the whole table to insertTableData on the main database. A stale buffer copy therefore replaces whatever the main database has learned since the last sync, including a block. I plan to prune that DataTable before inserting. A row whose serial is unknown to the main database still goes through, since it is a new licence. If the serial already exists in the main database, I remove the row when any of these holds: the main side has a block value other than "0", either startTot fails to parse as an int, or the buffer's startTot is not greater than the main one. Only a buffer copy that has really seen more starts and whose main counterpart is not blocked overwrites the main row. A parse failure counts as "keep main", which is the cautious default. I iterate over Select() so that removing rows doesn't disturb the enumeration.

The test harness configures sediTampone with sites "1" and "2". To exercise the empty-site path, the config has to become an objSedeItem built from three empty string arrays. Any existing test that depended on sites 1 and 2 being set probably needs a look after this.

The first test should insert a child, its sediBimbi row for site 1 and a contract covering today. It runs the buffer sync and asserts that the child appears in the buffer schema. The second test should register a View licence serial on the main database and copy the licenses table into the buffer, as a previous sync would leave it. It then records one start (startParz and startTot) and a block on the main side, runs the sync, and asserts that the block and startParz are both still "1" in the main database.